The payment-report generators each pass an "is this page empty" flag into InsertReportPayment, but every one of them names that local differently. In this method it is called sign; elsewhere it is iRecCount, resultCount or istatus. None of these names says what the value means (0 when the page has rows, 1 when it has none), and iRecCount and resultCount even suggest a count. Anyone reading or fixing one of these report methods has to work out the meaning again each time. The flag should carry one clear name, the same in all the report methods, and report output must stay exactly as it is.

In CrePaymentRepName_CustName_133617, an int named sign is declared at the top of the method. Inside the page-building loop, after the rows of pft are summed into decBJ, it is set to 0 when pft.Rows.Count > 0 and to 1 otherwise. It is then passed as the ninth argument to InsertReportPayment in each of the four amount-comparison branches, next to the constant 2 and UseRepID. The existing comment already notes that sign is always 0 inside this loop. So the value is really an "is empty" flag. The name sign hides that, and sounds like a plus/minus sign, which is easy to confuse with the amount checks around it.

The underlying problem is inconsistency across the report generators, not a bug here. The sibling methods compute the same 0/1 from their own tables: iRecCount from dtContent, resultCount from dt, and istatus from mydt. Each then hands it to the same InsertReportPayment parameter. I want a single name in all of them so the meaning shows at the call site. I am choosing iIsEmpty because it matches the existing i-prefix convention for ints in these files and states what 1 means.

I could instead turn it into a bool, or drop the branch since the comment says it is always 0 in the loop. I am not doing either. InsertReportPayment takes an int at that position and other callers depend on it, so changing the type would spread into the insert routine. Collapsing the if/else would change structure in methods I only mean to make readable. That also applies if the loop invariant ever stops holding. A pure rename keeps the values passed exactly as they are, 0 or 1 under the same condition.

For this method, the work is the declaration, the two assignments, the comment that mentions the old name, and the four InsertReportPayment calls. Every use of sign must be renamed, or the build fails. The declaration stays unassigned, as sign was, so definite-assignment behaviour does not change. The same rename has to happen in the other generators, including ones I have not opened yet. I still need to search the project for other methods passing a similar flag to InsertReportPayment so that none is left with an old name. I should also check that no method already has a different local called iIsEmpty that would clash.

Since behaviour should not change, the check is that the project compiles and the report output stays the same. A test should confirm two things. For a customer with fee rows, InsertReportPayment still gets 0 as the flag and 2 as the following argument. The four comparison operators should still gate the insert exactly as before against deAmount.